Throughout the story screens, the save slot is written as a bare literal 1 wherever we load or check a save, ask the server to open or restart a story, or start a game. Nothing ties these copies together. A reader cannot tell that the 1 means "the default save slot". If the default ever changes, or a second slot is added, someone has to hunt down every copy and hope none is missed. All of these call sites should refer to one shared, clearly named default slot owned by GameManager. Behaviour should stay the same.

In this file there are three flows that touch saves: the play/continue path, the restart path and the ticket-and-ruby open path. Each passes 1 as the slot argument. First it calls GameManager.Instance.LoadSaveData to find the chapterId, which falls back to 1 when there is no save. The restart and open paths then call ApiManager.Instance.RequestUserStoryRestart or RequestUserStoryOpen with the same 1. Finally, inside the success callback, they load the save again to hand to StartGame. Two unrelated 1s sit side by side here: the fallback chapter number and the slot. That makes the slot even easier to misread.

The cause is simply that no named value exists for the default slot. The same literal is repeated across several screens: in ExistsSaveData, LoadSaveData, RequestGameStart and the story open/restart API calls. A comment elsewhere even says "言語は1固定" next to it. That shows readers have not always agreed on what the argument means. I want a public constant on GameManager, DEFAULT_SAVE_SLOT. The save methods and RequestGameStart already live on GameManager, so that is where the concept belongs. I considered two alternatives. One is a file-local constant in each UI class. That would just multiply the duplication. The other is giving LoadSaveData a default parameter. That would hide the slot at the call sites and would not help the ApiManager requests, which take the slot in a different parameter position.

The chapterId initial value of 1 is not a slot, and I leave it alone. Only the slot argument gets the constant. In the callbacks, the reload uses emd.DramaId where the first load used dmd.DramaId. I keep those as they are and only swap the slot argument. The constant must be a compile-time const with the value 1, so that the existing save-file keys and the server requests stay unchanged.

Every other screen that passes the literal slot needs the same treatment, so the constant is used consistently. That covers ExistsSaveData checks, RequestGameStart, the reset settings item, and the other open/restart dialogs. The "言語は1固定" comments now sit beside the constant. They probably deserve a look later, but I am not changing their meaning here. Before finishing I should also search for any remaining hard-coded slot arguments.

A test should pin down that GameManager.DEFAULT_SAVE_SLOT equals 1. It should also check that a save written under the old slot is still found by ExistsSaveData and LoadSaveData through the constant. For the open and restart flows, a check that the slot sent to the API matches the slot later loaded for StartGame would catch any future drift between the two.